When message display is turned off, a non-terminating unhandled error still pops up an OK/Cancel dialog. When display is on and the user presses OK, a second error box follows the first. Each error should produce at most one dialog, and none when messages are disabled.

Right now the handler shows the ErrorOkCancel dialog for every non-terminating error without checking DisplayMessages. Because of that, the setting only controls the else branch. That branch also runs when the user presses OK, so a non-terminating error with messages enabled produces the OK/Cancel prompt followed by MsgBox.Error with the same text. I want DisplayMessages to guard the prompt as well. Short-circuit evaluation then keeps ErrorOkCancel from ever being called when messages are off. The fallback MsgBox.Error should only apply to terminating errors, since those never get the Cancel choice.

That leaves four cases, and a test should pin each down. Non-terminating with messages on shows one OK/Cancel prompt, and Cancel logs Fatal and exits. Non-terminating with messages off shows nothing and does not exit. Terminating with messages on shows only MsgBox.Error. Terminating with messages off shows nothing.